When the inventory-count request to the server fails, the material screen treats the failure as a count of zero. It shows that zero, and a later spend step subtracts from it and writes a wrong, possibly negative, amount back to the player's stored inventory. The spend flow also leaves the loading indicator visible after the write. A failed read should leave the player's stored count alone and not display a bogus number. A failed write should not leave the local count out of step. The loading indicator should always clear.

Today each read coroutine fetches the material count with a WWW request and runs int.TryParse on php_login.text straight into Have. It never looks at php_login.error. On a network or server error the parse fails and Have ends up as zero, and the display then shows that zero. The spend coroutine then computes Have - Min_Material and sends it to Write_Player_Inventory_Materials_None as the new value. One dropped request can therefore overwrite the real inventory with a negative number. After the write, nothing turns Loading_MainMenu off in that path.

I'll record whether the last read succeeded in a private flag, Have_Read_Ok, set from php_login.error in both read coroutines. In the display coroutine, a failed read clears Material_Have_Text, hides the loader and exits instead of showing zero. The button-writing coroutine only records the flag for now; its button text still shows whatever was parsed. The spend coroutine checks the flag before subtracting and exits with the loader hidden when the last read was bad. This is better than relying on TryParse's return value alone, because a server error page might parse or might not, and the error field is the real signal. After the write, if the request errors, I add Min_Material back so the local Have matches what the server still holds. The loader is then hidden on both outcomes.

A test should simulate a failed read and confirm that no write request goes out and the loader clears. It should also fail the write and check that Have is restored.